Saving settings accepts a choice left on the "Select One" entry of a State, Jurisdiction Name or Transaction combo box. This stores a meaningless setting. The save should refuse it, the same way it refuses an empty selection, and show the usual "Please select a State, Jurisdiction Name, and Transaction" message.

The save handler checks only that each of cbState, cbJurisdictionName and cbTransaction has an int SelectedValue. The "Select One" placeholder at the top of each list has Id 0, and 0 is still an int. So leaving any combo on the placeholder passes the check and saves an Id that points at nothing. I considered removing the placeholder items, or checking SelectedIndex instead. Both change how the lists are built. Tightening the existing pattern to also require the value to be greater than zero keeps the placeholders and the existing refusal message. I'll add a comment saying 0 is the placeholder.

The settings test should pin this down. After the transaction list loads and before any real choice is made, it sets cbTransaction to 0 and presses btnSaveSettings. It then asserts that the message box text is "Please select a State, Jurisdiction Name, and Transaction". After that, the rest of the test goes on to the valid selection path.